A failed project open leaves the application in a broken state. It reports the database error but keeps the failed project as the current location, and the previous project's connection settings are not restored, so later data access can hit the wrong or a missing database. Projects whose info row has no check-out flag cause a crash wherever that flag is read. The lock-cable check in the project scan also seems to read whatever database is the default, not each project's own. Failed opens should leave the previous project working, and a missing flag should mean "not checked out".

Today the open routine sets ws.CurrentProjectLocation to the new plf before the database is checked. The existing comment says so and accepts that it stays set when opening fails. Both catch blocks, for SqlException and VistaDBException around lockCables.LoadAll(), only show the error and return. By then the routine has probably also switched esConfigSettings.ConnectionInfo.Default and removed the current project's connection from Connections. I want to confirm that in the code between those points. If so, a failed open leaves no usable connection for the project still loaded.

Deferring the location assignment until after the test load looks tidier, but the connection setup in between probably depends on it. So I will capture previousLocation and previousDefault up front. In each catch I will put the default back, re-add ws.CurrentProjectConnection when it is non-null, and restore the location. CurrentProjectConnection is set only after the test load succeeds, so at that point it still refers to the old project. Null covers the case where nothing was open before. I am duplicating the restore in both catches rather than adding a helper. The comment needs rewording. In the scanning loop further up, the LockCablesCollection is created right after its connection element is registered but never pointed at it. I will set es.Connection.Name to connectionElement.Name so each project's own database is the one checked.

CheckedOut is a nullable bool, and .Value throws when the column is null. Reading it with GetValueOrDefault() treats null as not checked out. That matches how CreateProjectNodes already treats an empty collection. The same read appears in several files, and every one needs the same fix. A test should open a valid project, then fail to open a second one. It should check that the location, the default connection and the connection list match the first project. It should also load a ProjectInfo row with a null CheckedOut and confirm nothing throws and nothing is marked read-only.